A refrigerant specification loses data when it round-trips through XML or is cloned. When a pure refrigerant has no mixture components, it is written without its fluid data, and on reading, a missing mixtureComponents node makes the reader stop before it gets to anything that follows. Cloning also resets LibraryPath, ClassName, DataString and FriendlyName back to defaults. Non-mixture fluids with fluid data, and copies of configured specifications, need to keep every property so that saved files and duplicated settings behave like the originals.

The writer adds friendlyName and dataString attributes, then returns right away if RefrigerantComponents is null or empty. The fluid-data section comes after the mixture block, so a pure refrigerant never gets its FluidData written. The reader does the same thing: when the optional mixtureComponents child is null it returns spec, which skips any parsing after that point. That later parsing is probably the optional fluid data. I need to check the rest of the reader to confirm what it skips. The root cause is an early return used as a guard in front of an optional section that is not the last section.

The fix is to wrap each optional mixture section in a condition and let execution fall through, not return. In the reader that means handling the null node and the empty node under one condition. In the writer, the mixture node is created and appended only when there are components, and the declaration of n stays outside the block because the fluid-data code later reuses it. The fluid-data section keeps its own early return, since it is the last section. Nothing else in the flow needs to be reordered. Clone builds from RefrigerantName and copies components and FluidData, but its comment says the other properties go back to defaults. I will copy LibraryPath, ClassName, DataString and FriendlyName explicitly and update the comment to match.

Tests should round-trip a pure refrigerant that has FluidData and check that the fluid data survives. They should also round-trip a mixture with and without fluid data. They should read XML that has no mixtureComponents node but does have fluid data. Finally, they should clone a spec with custom LibraryPath, ClassName, DataString and FriendlyName and assert that all four match.